Some names in the TMachInfo code are misleading. The posting thread method has a double-underscore prefix. Its mutex variable is called CurrentUserExclusive, but it guards a Global, machine-wide lock. Elsewhere there is a local that holds software update IDs but is named for alerts, and an error message names a type that does not exist. These names should say what the code actually does, so readers are not misled. Behavior must not change.

The update method, __UpdateThread, creates a named mutex "Global\\TMachInfo.HealthUpdateThread". It waits up to 500 ms for the mutex and, if it does not get it, closes it and returns without posting. Otherwise it releases and closes the mutex in a finally block. The variable name CurrentUserExclusive suggests a per-user lock, but the "Global\\" prefix and the doc comment make it cross-session. I rename the variable to mutexExclusive, rename the method to UpdateThread, and update the Thread constructor that starts it. Only names change. The mutex name, the timeout and the release logic stay as they are.

In the other file, I rename saAlertIDs to saSwUpdateIDs in the software-update enumeration, because the loop iterates sSwUpdateID values. I also fix the NotSupportedException text to say eItemType. The method's visibility stays public static, so I still need to check the rest of the project for any other reference to __UpdateThread. A test should confirm that the build still compiles and that a second posting run that starts while one is active still returns without posting.